The driving side of the tram has no test coverage. We have nothing that checks that holding W accelerates the tram and the brake stops it, that reverse drives backward, that the hand gestures move gas and brake, or that the wagon turns and tilts in curves and the swing warning fires. Each of these tests would otherwise have to wire a tram by hand with its audio sources, switches, levers, door lock and driver. We want such tests to be short and to build the tram the way the game links it, on a straight track or on a curved one.

The shared Scene test helper can already add components, build objects, lay a track from points and compare vectors with Near. What it cannot do is assemble the tram. AddSpeed sits on a CRSplineFollow and expects a long list of references: five audio sources, speed-up and drive curves, PingPong switches for power, reverse, doors and last door, TargetSampler levers for gas, hard brake and the km/h dial, a ClickGeoLock, a ShooterAvatar and a people array. A test that leaves any of these null probably fails on a null reference instead of on driving behaviour, so every driving test would repeat about twenty lines of wiring.

I will put small builders in Scene so that tests share the wiring. Anim adds an Animation with a single clip, because the switches and levers need something in onObjects. Audio makes an AudioSource with a clip. Switch and Lever wrap PingPong and TargetSampler. Tram builds the full AddSpeed and takes the spline plus optional pull transforms and offsets. Power starts switched on so the tram can move at once. The gas lever runs in float mode from 0 to 1, and the hard brake has four steps so a test can set current to 3 for a full stop. The avatar gets lockMovement set to true, like a seated driver, and a test can clear it, as the hand-lever test does. Both curves are linear from 0 to 1, which keeps speed changes predictable. A helper in the test file itself would work too, but Scene is where the other scene builders already live.

For the curve tests I also need a fixed bend: straight along z, a quarter turn to the right, then straight along x. TurnTrain and TiltTrain need a real bend to give a non-zero correction, and a turn at a known place lets the tests choose a position inside the bend and one on the straight before it. The tests should pin down that holding W raises gas, speed, distance and the profile totals, that a full brake brings atSpeed back to 0 and unlocks the doors, that reverse lowers the position, and that swinging too long pulls the hard brake and shows the warning.